Fishing in a pond whose level allows only one chunk type, or none, goes wrong. With one type, the pond cannot place that chunk after itself, so no further chunks appear and the game can get stuck. With none, it can also hang. One allowed chunk should repeat, and a level with none should leave the pond empty.

Today, CreateNewChunk refills randomNoRepeatChunksIds from the chunks whose LevelRange holds the player's level, shuffles them, and always filters out curChunkId so nothing follows itself. When that chunk is the only one allowed, the refill comes back empty, so probably no chunk gets added. Meanwhile the loop that calls CreateNewChunk keeps going while NewChunkNeeded() is true. If nothing is ever added, that condition probably never clears and the loop spins forever. The same happens when no chunk is allowed at all.

I'll keep the no-repeat rule but skip it when the refill holds only one id: I'll build the list unfiltered and remove curChunkId only if more than one id is in it. That alone does not help the empty case, so the loop also needs to stop when a call leaves fishingModel.Chunks.Count unchanged. A test should cut the config down to a single chunk and expect it repeated for every slot, then cut it down to none and expect no chunks.